The map queries and the reform-status message helper in the game form only work through a form instance. Other code, such as static map upkeep (fence and edge rebuilding, buried items, checking where land can be opened up), cannot reach things like "is this inside the park area", "top block depth", "water amount here", "area product at this cell" or "show a red or green status line". Those checks and messages should be usable from anywhere in the game form without an instance. The cursor, placement and dig-cost drawing must keep working exactly as it does now, with the same messages and colours.

Today the drawing code for the build cursor, bomb area, road preview and challenge egg or sapling placement calls its helpers through `this`. These are `CheckInnerRestrictArea`, `GetAreaProductId`, `GetBlockPos`, `GetPointWaterBlockAmount`, `GetCheckChipSetablePoint`, `GetPointWaterAmount`, `GetPosDepth`, `GetOpenMap`, `GetAreaKind` and `SetReformString`. Almost everything they read is already static on `GameForm`: `allBlock_`, `camX_`, `targetBlock_`, `cantSelectCursor_` and the rest. So tying them to an instance buys nothing and blocks static callers.

The need comes from the map upkeep I am moving into its own partial part of `GameForm`. `UpdateHutiMap`, `AdjustFence` and `AllBlockBuryItem` are static and lean on `GetPosDepth` through a top-block helper. `IsKaitakuOK` also calls `GetOpenMap` and posts a red message with `SetReformString`. Once these helpers are static, every call site in this file that reaches them through `this` has to go through the class instead, or it will not compile.

I am writing the calls as `GameForm.X(...)` and not as bare names. That matches how this file already reaches static state (`GameForm.camX_`, `GameForm.targetBlock_`, `GameForm.GetDigPower()`), and it makes plain which calls still need the instance. Those are `this.apdat_.InsertGameObject`, `this.AdditionalDepth` and `this.DrawChipDigCost`. They touch per-form drawing state, so they stay instance calls. I also considered keeping thin instance wrappers that forward to the static versions. That would leave two ways to ask the same question and keep the confusion I want gone. The file also needs `using bririlin.unity.form;`, probably because the split partial parts reference types from that namespace, such as `MyFormBase`. I should confirm the build actually needs it.

Behaviour has to stay the same, so I need to check the edge cases of the static versions. `CheckInnerRestrictArea` now returns false for any coordinate outside 0..59 before it compares against `RESTRICT_AREA_X` and `RESTRICT_AREA_Y`. The bomb loop walks `centerX ± halfW` and `centerY ± halfH`, and those cells can fall off the map, so the guard is useful there. `GetBlockPos` and `GetAreaProductId` are called on the same out-of-range cells, and I still need to verify their bounds handling. `SetReformString` must now write its text and colour into static fields rather than instance fields, or the status line drawn by the instance will stop updating.

`AddBlockTargetPlace` keeps the `allBlock_[x][y][6 - posDepth]` indexing and only changes how it gets the depth. The dig path in `DrawChipDigCost` keeps its order: the open-map early return, then the area-product check, then the dig-power check. Only the receiver of each call changes. Other parts of `GameForm`, and any subforms that call these helpers through an instance, need the same change, and I will search the project for remaining `this.`-style uses.

A test should pin down a few things. The status message text and RGB values must stay the same for each cursor state: area block, undiggable block, facility present, egg allowed or refused, sapling terrain refused. `CheckInnerRestrictArea` must return false at -1 and at 60 on either axis and keep its current result inside the map. Placing an egg must still be refused when water is 20 or more, when depth is 5, when the cell is not open, or when the area kind is 14.